The JECRIM report data class has accumulated clutter. Several `using` directives point at report model namespaces the class no longer appears to reference: FamiliaresUsuariosDrogas, FamiliaresUsuariosDrogasEmSituacaoRua, TotalEntrevistados, TotalProcedimento and Usuarios_Familiares. It also has a private grouping-column validation helper at the bottom that no query seems to call. This makes the file harder to read and suggests dependencies that are not real. The class should keep only the imports and members it uses, with no change to the queries or results it returns.

At the end of the class sits `ValidarColunasAgrupamento`, a private static method. It trims each grouping name and strips one leading "tab." prefix, ignoring case. It then throws an `ArgumentException` when the name is not in the allowed `colunas`. Its own comment notes some gaps: duplicates pass, a null entry is turned into an empty string and rejected, and a null list fails in the foreach. Because the method is private, only this class could call it. Before deleting it, I search the class to confirm that no query method, such as the one returning `IdentificacaoProcedimentosDiversos`, still routes its groups through it. If some method still calls it, the build will fail, and that tells me to keep it.

The using directives follow the same logic. I remove the five report-model namespaces that nothing here resolves against. I keep `IdentificacaoProcedimentosDiversos`, `UsoDrogasRelacionamentoInterpessoal` and the base `Relatorio` namespace, because types from them are still in use. I also keep `System`, `System.Linq` and Dapper, since `Connection.Query` and `ToList` depend on the last two. The risk is an ambiguity or a missing type showing up once an import is gone, so a clean compile is the real check here.

Nothing about runtime behaviour should change. No test is needed beyond building the project and, if report tests exist, running them to confirm the remaining queries return the same lists as before.